Several test classes each carry their own copy of the code that builds a branch or sub-HO login session, and of the helper that closes a session's connection. The copies drift easily and clutter the tests. Each test should build these sessions one shared way.

In this test class, Branch takes a branch and optional sub-HO branches and builds a session from moDb.Session(). It puts the same value into gcBranchid and gcBranchcode. When any sub-HO branches are given, it sets gnSubho to 1 and sets gaSubbranchho to the list with an empty entry appended. Other test classes repeat this body almost word for word. One passes "*" plus the code as the branch id, and one takes the id and the code separately. The duplication is the problem: if the session shape the callers fill in ever changes, for example the trailing empty entry, every copy has to be found and fixed.

I am putting a Branch method on the database fixture that takes the id and the code separately, since that covers all the variants. Each test class keeps a thin Branch wrapper, so its existing calls stay the same. Here the wrapper passes tcBranch twice. The shared helper has to keep the sub-HO behaviour exactly as it is now. That means an empty taSubho leaves the head-office defaults from Session() untouched. The existing tests in this class should keep passing unchanged, and that is what confirms it.